Adding a new card on the Kanban board does not work properly. When the page posts a card without start or due dates, opening the ticket fails or gets placeholder dates. When it does open, the ticket ignores the card's title and has an empty subject. Editing existing cards has two related faults. A due date is never saved when the ticket has no start date. The phase that the percent-complete logic sets is overwritten by the payload's PhaseID. A new card should open a ticket titled with the card text, with the help desk pane shown and dates that respect what was sent.

In the new-card path, the board handler already reads the card text into strSubject through cCommonFunctions.IsString, but it never passes that value to NewTicketOutlook. The ticket opens with no subject. The dates are handed over as Convert.ToDateTime(startDate) and Convert.ToDateTime(dueDate). The page posts null for start_date and end_date when a card is created. Since IsNullOrEmpty suits these values, they are probably strings, and an empty string there makes the conversion throw instead of producing "no date". Elsewhere the code marks "no date" with year 4501. I will pass new DateTime(4501, 1, 1) when either value is null or empty, and convert normally otherwise. The rest of NewTicketOutlook probably already treats 4501 as unset, but I still need to check how it writes those two dates.

For the subject, I will add a strSubject parameter to NewTicketOutlook right after responsible. The timing matters. The help desk pane is created only for a new post whose subject is still empty. If I set PItem.Subject before the inspector's Display call, the form region logic would probably see a non-empty subject and skip the pane. So I set the subject after Display and before the ReleaseComObject call. The open inspector keeps the item alive, so the assignment still reaches the visible ticket. Setting it earlier through a user property or at creation is tempting, but it would lose the pane.

In the edit path, the due date is guarded by Task.DueDate.Year != 4501 && Task.DueDate > PItem.TaskStartDate. When the item has no start date, TaskStartDate sits at year 4501. No real due date can exceed it, so the due date is silently dropped. I will also allow the write when PItem.TaskStartDate.Year == 4501, and keep the "after start date" rule for items that do have one. A 4501 due date must still be skipped.

The status write has the same kind of fault. Task.PhaseId is set from objDicActionInfo["PhaseID"] unconditionally, and the "Ticket Status" property is written from the payload too. That clobbers whatever the percent logic decided. I will assign PhaseId from the payload only when IsPercentChanged is false. Then I write "Ticket Status" from Task.PhaseId, so the Outlook property and the dictionary entry always agree. I should confirm that the percent branch actually assigns Task.PhaseId before this point.

A test should drive the board end to end. It should post a "New" change with text "Toner empty", a valid category, responsible and PhaseID, and null start_date and end_date. It should then check that a PostItem opens with that subject and that the active inspector carries the frmFHDHTML pane. That covers the null-date conversion, the subject passing and the ordering against Display. Separate checks for the no-start-date due date write and the percent-driven phase would be worthwhile if the harness supports them easily.